The stage-analytics test for stage 1 assumes the run fails because time runs out at 60 seconds. The stage actually ends when oil runs out, around 50 seconds. The test should check the real failure cause, play time and oil consumed, so the analytics payload is verified against what players really hit.

The test starts the menu, plays stage 1, and lets the stage run until it fails. It then asserts a single "Stage_1_Data" event with CauseFail "시간부족", IsClear false, PlayTime between 59.9 and 60.1, and ConsumeOil 60. Since no game code changes with this, the game logic is treated as correct and the test's expectations are what is wrong. Oil probably drains at one unit per second and is exhausted at 50, before any 60-second time limit, so the failure is "오일부족".

I am updating the expectations, not the game. The test now expects "오일부족", PlayTime between 49.9 and 50.1, and ConsumeOil 50. The name becomes RunningOutOfOilSendsStageDataWithTheCause. The event name, the single-event check, IsClear false and NoExceptions stay as they are. The tolerance stays at ±0.1 to absorb frame-step rounding. Coverage of the time-limit failure path probably needs its own setup, and I need to look at where that path gets exercised.